The grid form code in the Cost.BLL.frm forms is hard to read because of throwaway local names such as xx, X, itemtest and complete. It also has single-use temporaries that only feed the next statement, and it compares a key code against the bare number 13. A sibling form has the same problems and needs the same cleanup. I want the names to say what the values are, the needless temporaries folded away, and Enter written as a named key. Behaviour must not change. This is purely for readability, so later fixes to the row-opening and sorting logic are easier to review.

The form works, but several locals carry names that hide their purpose. In the sort-completed handler, xx holds the index that _sortbeforerow has after the sort, and that index is passed to Selection.SelectRow. In the handler that opens a record, itemtest is a MenuItemcfg that is filled with the assembly and modelassembly and then passed to UtilityMenuCfg.getItemText and ContentCtr.getWebContentCtl. X is the IActionTemplate from DBFactory.CreateAction that loads the record and is handed to the browser control as Iact. In the grid setup, a RectangleBorder copy is named complete, which says nothing about a border.

Nothing is broken. The need is legibility, and I mean to rename without restructuring. I'll use curindex for the post-sort index, micfg for the menu config, iact for the action template and border for the selection border. The name iact matches the Iact property it is assigned to, and the sibling form is getting the same name in place of _iact. That keeps the two files consistent, so the shared row-opening flow reads the same in both. In the sibling form, namesp actually holds the primary key string, so it becomes valuePrimaryKey. This file already uses that name for the parameter.

Two helpers have a temporary that exists only to be returned or used once. findPanel stores the last child control in ctrx and then casts it. OrigingPnl stores the panel in cpanel only to call SetMsg. I'll collapse both into single expressions. The cast and the indexing stay identical, so findPanel still throws InvalidCastException when the last child is not a CostPanel, as its doc comment says. It will also still fail on an empty Controls collection, because the index is still Count-1. I'm leaving that unchanged since this is not a behaviour change.

The magic number 13 in FrmGridTwo_KeyUp becomes (int)Keys.Enter. That value is 13, so the comparison is the same, but it now reads as intent. I considered comparing e.KeyCode to Keys.Enter instead. That is arguably more idiomatic, but KeyCode and KeyValue are different properties, and I'd rather not reason about whether they could differ for some input in a change meant to be pure renaming. The cast keeps the existing KeyValue check exactly.

One thing to watch is the border. The comment explains that Selection.Border returns a copy, so the write-back after SetWidth(0) must stay. Inlining it would silently drop the change. I'm renaming the variable only and keeping the assign-back. Similarly, in the record-opening handler the bom variable is reassigned from iact.Load, and that order of steps stays intact. The sequence is: clear temphash, Load with int.Parse of the key, add to temphash, set Iact and objhash, raise the button, then btnupdate_Click. I also need to make sure none of the new names collide with fields or other locals in the same scope. Probably none do, but I'll let the compiler confirm. The sibling form's print handler gets the same temporary-inlining, where the grid array is passed straight to StatPrintSetting.

Since behaviour must be identical, a test should pin down observable outcomes rather than names. After sorting, the previously selected row object should still be selected at its new index, and the old index should be deselected. Opening a row should load exactly one record into temphash, keyed by the primary key string. findPanel should still return the last child cast to CostPanel. Pressing Enter should still hit the same branch in the KeyUp handler. The selection border width should still come out as zero after grid setup.